The date-range line in OrbitaWindow.HandSelection casts a null literal to DateTime? inside each conditional expression. The cast adds clutter and makes the line harder to read. The line should read cleanly and keep exactly the same start/end behaviour.

HandSelection builds two nullable dates, start and end, from handsFrom.SelectedDate and handsTo.SelectedDate. Each takes the Date part when a date is selected and null otherwise. Both conditionals currently write the null branch as (DateTime?)null. That explicit cast was only needed when the compiler could not infer a conditional's type from its target. With target-typed conditional expressions, the declared DateTime? type of start and end is enough for a plain null. I'm dropping the casts and leaving everything else on the line alone, so the semantics don't change.

The one thing to confirm is that the project's language version supports target-typed conditionals. Otherwise this won't compile, and I'd keep the cast or write default(DateTime?) instead. The reversed-range check that throws IOException with the Spanish message stays as it is. A test should still pin down that equal dates are accepted, that a from-date later than the to-date throws, and that an unset picker gives null.